One of the service helper methods checks whether `serviceName` is installed but then opens a controller for the fixed ALSANEX service name from settings, so it acts on the wrong service. Also, `ServiceController` instances are never disposed. The helpers should act only on the service they are given and release their handles.

In the second method, the code checks `IsServiceInstalled(serviceName)` and then builds a `ServiceController` from `Settings.Default.ALSANEXServiceName`. Whenever the caller passes any other name, the check and the action are about different services. The outcome can be a wrong answer, or work done on a service the caller never named. Reading the setting here also ties this shared class to `AlsaNex.Setup.Shared.Properties`. That coupling is probably why the import exists, and it goes away once the controller is built from `serviceName`. The fix is to use the parameter, not to keep the setting and validate against it, because the method already takes a name and the first method uses it the same way.

Both methods also create a `ServiceController` and never dispose it, which leaks a service handle on every call that finds the service installed. A `using` declaration releases it on every exit path, including exceptions inside the existing try block. The `serviceController != null` check after construction stays in place but is redundant. Any other caller that depended on the settings fallback still needs a look. A test should call the second method with a name other than the configured one and confirm it acts on that service.